The test class summaries for the companies list tie the grid behaviour to references that do not belong in code, such as "J89, issue 79" and "issue 72". These should be dropped so the documentation only describes what CompanyListBrowser does and stays readable without outside context.

The summary on this test class opens with "The companies list (CompanyListBrowser, J89, issue 79)". It then describes the unbound check columns "Ф-ра покупка", "Ф-ра продажба" and "Ком. ф-ра", which are ticked only on companies whose RowIndex holds the mark. It also describes the auto filter row's behaviour. The "J89, issue 79" part says nothing about that behaviour. It is a tracking reference that will age and probably means little to a later reader. I am keeping the parenthetical with only CompanyListBrowser, because naming the form under test is useful. I am not rewording the rest of the summary, since that prose is what the tests assert.

The deleted-company test summary has the same pattern with "issue 72", so I am stripping that too for consistency. Other test files probably carry similar tags, and I should search for more. Nothing functional changes, so no new test is needed. The existing tests just need to still build and pass.